The auto-save feature has two pieces that do nothing yet. Opening the auto-save options from the menu throws NotImplementedException, so users cannot choose a folder, days or times. Any grid set to save as Excel also throws, so only CSV output works. Users need to open the dialog, change settings, and have those settings kept after OK and still there next session. Cancel should change nothing. Excel auto-saves should write a real .xlsx holding the same visible rows and shown values as the CSV.

Today OpenAutoSaveOptionsDialog throws NotImplementedException. The save loop also throws for xlsx inside its try, so the catch handles it and no .xlsx file is written; only the CSV branch calls File.WriteAllText with ToCsv(grid). The dialog, AutoSaveOptConf, already exists. It takes and returns an Options object. So the opener only has to show it modally, seeded from m_Options. On OK it adopts dlg.Options and persists it through AceBase.ApplicationOptions.SaveOptions(). On anything other than OK it returns and leaves the current options alone. I guard against ApplicationOptions being null so a host without loaded options doesn't crash. The using block disposes the form. Folder validation probably lives in the dialog, since a test expects it to stay open after a missing-folder message. That behaviour needs a look there.

For Excel I could hand-build a workbook. MiniExcel's SaveAs, though, takes a sequence of dictionaries and writes the keys as the header row. So a small Rows(grid) helper can reuse the same Columns(grid) and Cell(...) the CSV path uses. That keeps both formats showing the same visible columns and formatted values, skipping hidden rows. Passing overwriteFile avoids failures when a file of that name already exists. One edge case: two columns with the same HeaderText would collapse into one key. I accept that for now.

In the dialog, the exact-time branch should clear EndTime to null rather than DateTime.MinValue, so that reopening restores the exact-time choice correctly. Tests should cover reopening after OK with exact and range choices, that Cancel leaves the options unchanged, the saved options file holding the folder and day, and the missing-folder refusal.